The report-section installers for the organisation and member reports still create and drop their stored procedures through a report-only install helper, while the rest of the structure-modification code uses the shared procedure installer. Two paths do the same job, so fixes and behaviour can drift apart, such as how a procedure is replaced or how its API route is registered against the form. These installers, including the organisation list, member statement and organisation-type lookups, should use the common installer. Every procedure and route should stay as it is today.

Right now each installer class in this report section has a DropProc method that passes its procedure names to ReportProcInstall.DropProcs. In this file that is four names: sp_OrganizeSelect, sp_OrgStmtMemSelect, sp_OrgStmtSelect and sp_OrganizSelectByType. Each create method builds the "create procedure" text in a StringBuilder. It then calls ReportProcInstall.CreateProc with the procedure name, that builder, an API route such as "api/OrganizeSelect", and the class's FormId. The SQL is fine. The problem is only which helper runs it.

The project already has a shared installer, InstallProcedures, in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. I want every installer to go through that one class so that dropping, recreating and route registration behave the same way everywhere. I could turn ReportProcInstall into a thin forwarder and leave the callers untouched. That would keep two names for one operation, and the split would likely come back. Pointing the callers straight at InstallProcedures.Drop and InstallProcedures.Create is the cleaner end state. The calls are nearly one-to-one, and the arguments stay in the same order: name, builder, route, FormId.

The detail that matters is the signatures. Drop has to accept a variable number of names, because this file passes four, others pass two, and some pass one. Create has to take the StringBuilder and the same argument order. I still need to check how the shared Create deals with a procedure that already exists. It may drop the old one first, or it may expect the caller's DropProc to run beforehand. If it differs from CreateProc, reinstalling a report could start failing, so I'll read its body before relying on it. The shared class lives in a controllers namespace, while these model classes live under Models.NewModels.ReportSectionModifyStructure. Each file therefore needs a using directive for that namespace.

The same edit applies to every installer in the OrganizationMemberSectionModfy folder. That includes the patient-record, service-centre, service-wise, member lookup, OPD sales and member sales-register installers. I should also search the project for any remaining callers of ReportProcInstall. It can only be retired once nothing references it, and retiring it is a separate step from this migration.

A test should run DropProc and then each create method for this class against a test database. It should confirm that all four procedures exist afterwards, and that each has its route registered under this class's FormId with the same route strings as before. Running DropProc again should remove all four names in one call. Running the install twice should still succeed, so any difference in how the shared installer handles an existing procedure shows up early.